The minimap's corner fields and locals are spelled "Cornor" instead of "Corner". The typo spreads into the race scene builder, which assigns these fields, and makes the code harder to read and search. Correct the spelling everywhere it appears in C# identifiers, keeping minimap behaviour unchanged.

Today MiniMap exposes worldCornorLeftUpperObject and worldCornorRightDownObject as public fields. It also keeps worldCornorLeftUpper, worldCornorLeftDown and worldCornorRightDown as private vectors, plus a local cornors array in the fallback lookup. RaceSceneBuilder sets the two public fields to children of the road named cornerLeftUpper and cornerRightDown. Renaming the public fields breaks the builder's compile, so both files have to change together. I'm renaming identifiers only. The tag string "Cornor" passed to FindGameObjectsWithTag stays as it is, because the project's tag setup and the tagged objects depend on that exact text. The "no cornor found" log text can stay too.

Because the fields are serialized, any scene or prefab that sets them by hand in the inspector probably loses those values after the rename. That still needs a look. Scenes from the builder are fine because it reassigns the fields in code. A test should check that a built scene's MiniMap gets both corner objects and computes a nonzero width and height.